The stage-play test base always opens "Stage01-1". Tests for the mission-ending helicopter sequences in Stage02-1 and Stage08-4 cannot start anywhere else, so those endings, and the areas and waves around them, cannot be played from a keys file or checked.

Right now StagePlay builds its Start in Play with the literal "Stage01-1" and the keys it is given. A subclass has no way to choose another stage. The new mission-end tests need to play Stage02-1 and Stage08-4 so they can reach the helicopter scenes. The smallest fix is a protected `scene` field that defaults to "Stage01-1" and is passed to `new Start(scene, keys)`. Existing tests keep their behaviour, and a subclass sets `scene` before it calls Play.

The field is read only when Start is constructed. So a test has to assign it before playback begins, not after. The mission tests probably do this inside their keys-file helper. A constructor parameter would also work, but it would touch every subclass. A field is lighter. The tests should check that the chosen stage really loads: area progression, missionClear_f, and the scene that follows.